Overtime is not paid on a payroll's first calculation. When an employee has overtime hours and the payroll is calculated for the first time, their total overtime comes out as zero. It only shows up on a later recalculation, so first-run payslips underpay anyone who worked overtime. Overtime should be paid from the very first calculation.

In the payroll service's totals step, `TotalOvertime` is `OvertimeHours` times `OvertimeRateMultiplier`. It only applies when `GrossEarnings > 0` and a config exists. But `GrossEarnings` is reassigned a few lines further down, so the guard reads the gross saved by the previous calculation. On a newly created payroll that stored gross is probably zero, so overtime is zeroed on the first run and only appears once a second calculation finds the old gross. The fix is to guard on `TotalEarnings`, which is computed just above from the earning rows. That is the current run's figure and needs no reordering. Moving the gross assignment earlier is the other option the code suggests, but gross probably includes overtime, so that would create a circular dependency. Employees with no earnings still get no overtime, and a missing config still gives zero. The comment needs to say the guard uses the earnings just computed.

The test should create a payroll, set overtime hours on one detail directly in the database (attendance arrives from outside), then calculate once. It should assert both `TotalOvertime` and `GrossEarnings` for that employee. That pins the first-calculation case and shows the overtime feeds into gross.